Three places in the JSHIS_DLL request code cast the result of GetResponse to HttpWebResponse only to read its stream. The cast adds nothing but ties the code to the HTTP response type. The code should read responses through the general WebResponse interface and behave the same otherwise.

In each of the three request paths, the code calls webRequest.GetResponse(), casts the result to HttpWebResponse, takes GetResponseStream(), wraps it in a StreamReader, and reads it to the end. Nothing after that touches an HTTP-specific member such as the status code or headers. GetResponseStream is already on the base WebResponse, so the cast does no work. If the request type ever returns some other WebResponse subclass, the cast would throw InvalidCastException. Dropping the cast leaves the same stream being read.

The fix is to remove the cast in all three spots. I am not retyping webRequest or adding a status check, because those would go beyond the need. The surrounding try blocks in the second and third paths and their exception handling stay as they are. I still need to confirm that no other place in the file casts the response in this way. A test should confirm that a normal HTTP call returns the same response text as before.